When the G-sensor window is closed while playback is running, its background updates keep going. They keep reading shared memory that belongs to a window that no longer exists. Closing the window mid-play should stop those updates at once, and a test should guard this behaviour.

Today GSensorCef_FormClosing only disposes gctrl, inside a try/catch that swallows everything so that closing is never blocked. Nothing ends the playback worker. If the window closes while playing, the worker keeps logging "gsnsor update" and reading memory that has been released. I want the closing handler to call MediaClose() before gctrl.Dispose(), inside the same try, so the worker stops first and a failure still cannot block the close. Stopping the worker first matters because disposing the control underneath a live worker is probably where the bad reads come from.

The existing G-sensor test should pin this down. After the current seek checks, it sends CMD_START through the hub and pumps until the log shows at least two fresh "gsnsor update" entries. It then closes the form, records the count, waits about a second and a half, and asserts the count has not changed. I'm renaming the test so it also mentions stopping on close.